When an effect is applied to a layer that is offset (its zero point is not at the origin), the area marked as changed is wrong. Part of the result may fail to refresh or record for undo, especially with no selection. The touched region should match the pixels the effect actually changed, whatever the layer's offset.

In the effect-apply path, `workspace.Touch` receives rectangles in work-surface coordinates. That is `bounds` when the selection is empty, and `workspace.WorkSurface.Bounds` in the other branch. Elsewhere `Touch` probably expects layer/document coordinates. Once the selected layer's `ZeroPoint` is non-zero, the touched rectangle is shifted away from the modified pixels. The earlier block that invalidates `workspace.Selection.Bounds` also touches `bounds`, which is probably not the same region as the selection. There I will pass the selection bounds to `Touch` so it agrees with the invalidation.

For the two effect branches I subtract `canvas.Document.SelectedLayer.ZeroPoint` from the rectangle's location before touching. In the whole-surface branch that means building a rectangle at `Point.Empty - ZeroPoint` with the work surface's size. The subtraction happens after `effect.Apply` has used `bounds`, so the effect still receives surface coordinates. A test should use a layer with a non-zero zero point, apply an effect with and without a selection, and check that the touched/undo region matches the changed pixels. With a zero offset the result must be unchanged.